Pasting an image over an open, edited and unsaved page goes wrong when the user declines the close question. The open image stays on screen, but the program no longer treats it as coming from its own file. What it remembers as the source probably now points at the paste. The next file opened may also be left out of the recent-files list. A declined paste should leave everything as it was: the same current file, the same source, the same image, and normal recent-file handling. Separately, cropped output written to PNG or TIFF should keep the image's resolution.

The paste path probably sets up a pending source and marks the next file as excluded from recent files. It then goes through `openfile2`, which calls `openfileprelim(sourcefile)`. That step can ask whether to close the edited page. When the answer is No, nothing new is loaded, so `currentfile` still names the open file. But `sourcefile` is left holding whatever the paste put there, and `excluderecentfiles` may stay set. Later actions that rely on the source would then use the wrong file, and the next real open would skip its recent-file entry.

The smallest fix sits in `openfile2` itself, not in each caller. After `openfileprelim` returns, if `sourcefile` differs from `currentfile`, nothing was opened. That happens when the user declined or the file could not be read. In that case I restore `sourcefile` to `currentfile` and clear `excluderecentfiles`. This covers paste and any other caller that primes `sourcefile` before calling in, without threading a return value through. I should check that a successful open always ends with the two equal, or a good load would be undone. Loading a brand-new file presumably sets both.

The new test should load `a.png` through `loadfile` and write an edited `page1.png` into `tempfoldermultipage`. It sets `filesaved` to False and answers No to the next message. Then it pastes an 80×60 bitmap and asserts four things: `currentfile` and `sourcefile` are both still `a.png`, the image is still 40 wide, and `excluderecentfiles` is False. It should swap `xmlfolder` to the test folder and restore it in Finally, as the neighbouring paste test does. While in this file, I also want the existing crop checks to assert 150 dpi on both outputs. The PNG crop checks horizontal resolution and the centred TIFF crop checks vertical, so written crops keep the image's resolution.